If the content list inside a downloaded content bundle can't be parsed (for example, truncated XML such as a lone "<Resources>"), the game should show its error dialog on startup. It should not hang, crash, or carry on with no resources. Players with a corrupt download need a visible failure they can recover from.

When the game boots, it loads the content bundle from the server's content folder and reads contentAndroid.xml to build its resource list. A malformed file probably throws while being parsed. That exception is likely swallowed or escapes somewhere that never reaches the error path, so Locator.HasError is never set and boot stalls. I want the parse failure handled the same way as a missing content list, which the remote-loader test checks: it should raise the error dialog. I don't want an empty resource list, because that hides the corruption. Where exactly the exception is lost still needs a look in the loader.

The test lays out a folder named "broken" holding contentAndroid.unity3d with a truncated contentAndroid.xml. It points game.Server.ContentFolder at that folder and calls Start(false). It then runs the engine loop for up to 600 iterations until Locator.HasError is true. That pins down the outcome, a shown error dialog, without depending on which exception the parser throws.